Working out which way an adjacent cell lies from a piece is done separately in several places, such as the moon snail's attack and the sniper's pierce shot, and the copies disagree on edge cases. I want one shared definition so every caller agrees and the copies cannot drift.

Today LogicMoonSnailPiece.Attack picks the hit direction inline, testing Y first (greater Y is NORTH, smaller is SOUTH, then smaller X is WEST, else EAST). VikingCaster has a private Direction helper that tests X first and falls back to NORTH or SOUTH. For a true neighbour only one coordinate differs, so both give the same answer. They diverge on a diagonal target, and when target equals Position: the snail form yields EAST, the caster form SOUTH. I am adding a public static Direction(from, to) on CommandFactory, next to the existing step-toward helper, using the snail's Y-first ordering. Both call sites will use it, and the caster's private copy goes away.

The sniper path now follows the Y-first order for any non-adjacent or same-cell target. I probably only ever get neighbours there, but that still needs a look. A test should check that each of the four neighbours maps to its direction for both the snail hit and the pierce shot.